The exclusion-control class does not build because the bare `Timer` name for its release timer is ambiguous. It needs to compile again while keeping the release timer as a `System.Timers.Timer`, so the exclusion lock is still released after the configured timeout.

The class declares `_releaseTimer` as a bare `Timer` and creates it with `new Timer()` in the constructor, before `GetTimeOutval(callerId)` is called. Probably more than one imported namespace defines a `Timer` type, so the compiler cannot tell which one is meant. I could drop one of the usings, but other code in the file probably depends on it. An alias at the top would also work, but it is less obvious to a reader than naming the type where it is used. So I will write `System.Timers.Timer` in full, at both the field and the constructor.

I still need to check that the rest of the class uses members that `System.Timers.Timer` has, such as Interval, Elapsed and AutoReset. Its Elapsed handler runs on a thread-pool thread, so any handler that touches UI state needs a look. A test should confirm the class compiles and that the lock is released once the timeout passes.